The "W × D × H m" size label in the 3D preview shows wrong dimensions. Its numbers do not match the model's actual extents in metres and can even come out negative. The label should report the model's true width, depth and height so users can trust the size they see.

The label code calls ImageTo3D.Bounds with six out variables, then prints mm0 − mn0, mm1 − mn1 and mm2 − mn2. The call passes the minima first and then the maxima. The bogus and sometimes negative sizes suggest that Bounds does not return values in that order. It probably returns min and max interleaved per axis, so that mn1 actually receives the first axis's maximum. I need to confirm Bounds' parameter order before I edit anything. If it is interleaved, the subtractions mix up axes and mix minima with maxima, and the printed spans are nonsense. The drawing position and font are unaffected.

The fix is to reorder the arguments at this call site to mn0, mm0, mn1, mm1, mn2, mm2 so each variable gets the value its name implies. I am not changing Bounds' signature, because other callers probably depend on it and are, as far as I know, correct. A test should check that a model with known extents, such as a 2 × 3 × 4 m block, yields exactly those three spans in the label. It should also check that no span is negative.